Several tests in ObstacleTests declare a local `GameObject road` only so they can call StartOnFirstRoad, and then never use it. The noise makes each test read as though the road matters to what it checks, and it can trigger unused-variable warnings. Please tidy these tests so that a test which does not need the road no longer appears to care about it. Tests that really use the road should keep it, and the behaviour under test must not change. This is a readability cleanup only.

StartOnFirstRoad hands back the ObstacleGroup and also returns the road GameObject through an out parameter. In ShowRateDecidesEachObstacleAndTheHideCursorPassesASkippedOne, ThePlanIsSortedByDistanceFromTheRoadStartBothWays, EachMoveTypeFollowsItsPathAndTheTwoPointMoverWaitsForThePlayer, TheEditorCopyOfAMoverGivesAnotherMoverItsOwnSettingsAndType, ThePlayerGetsEachPropOnceAndItsEffectRunsFlyerLeadsOntoTheGoldRoadForItsDuration and CleaningLaunchesTheItemThatSwitchesOffTheObstaclesAheadWithAwardSoundAndMonsterCount, the pattern is the same. Each declares `GameObject road;` on its own line and passes it as the out argument. As far as I can tell, nothing later in these tests reads `road`. They work through `group`, Shown(group, ...), SpawnManager and the event dispatcher instead.

The cleanest fix is a C# discard, `out _`. It states plainly that the caller ignores the value, removes the separate declaration, and keeps the call signature. One alternative is to change StartOnFirstRoad or add an overload without the out parameter. I'd rather not, because other tests in the file probably do use the road, and a second helper adds surface for no gain. Inline `out GameObject road` would still name an unused variable, so it misses the point.

Before I replace a declaration in any test, I need to confirm that the test body never refers to `road`. Some of these tests run past the lines I'm editing, and a later use would break the build. The compiler will catch that, but I should check each body and leave any test that really uses the road alone. Because the helper still runs and still assigns its out parameter, the setup is unchanged. Only the caller's binding goes away.

This sits alongside a similar naming tidy in SceneBuilder. There, a vague out local `down` for the pooled "Boss4" list becomes `pooledBosses`, and a turret helper parameter `obj` becomes `shipObj`. That file's summary comment is also updated to read 3 + level shots a second rather than 4 + level. Those are separate edits, and I'm not adjusting them further here. This file needs no other changes.

No new test is needed. The safeguard is that the whole ObstacleTests class compiles and every test passes exactly as before. Any assertion change would signal that I accidentally altered the setup rather than only dropping an unused binding.